Several files in the CAM operations and atomic modification code import namespaces they never use. The clutter hides real dependencies, draws IDE warnings, and links these files to projects such as communication, keys management and UI. The wanted outcome is that every file imports only what it uses.

This file imports MiteVex.LaserTools.CAM.Camera, CAM.Extensions, CAM.Outcome, CAM.Dialogs, Communication.Siemens.Serialization and KeysManager. As far as I can tell, nothing in the file references a type or extension method from those namespaces. The other CAM operation and modification files have the same problem with Ui, Gui, Widgets, RT and similar namespaces. I'll drop the unused directives and keep the ones still needed, such as Kinematics, Parser, Serialization, Settings, Core and the UnitSystem alias. I'm doing it with the IDE's unused-using analysis rather than removing them by hand.

The risky case is extension methods. A namespace like CAM.Extensions or Core.Extensions can look unused, but a call such as ToPoint() may still resolve through it, and removing it then breaks the build. Ambiguous type names could also resolve differently once an import is gone. I'll check any remaining ambiguity. There is no behavior to test, so the check is that the solution compiles cleanly with no new warnings.